The scripted command console's "press" and "hold" commands accept only a single key, so a script cannot hold two keys at the same time. That rules out inputs like jumping while moving left. Scripts should be able to name several keys joined with "+" (for example Space+Left) and have them all held down together for the given duration. The help text for unknown commands should show this form.

Right now the "press"/"hold" case resolves words[1] through Input.KeyOf. It prints "no key" if the result is KeyCode.None. Otherwise it feeds that one key down, runs the engine for Seconds(words, 2, Engine.FrameTime), releases the key and advances one Engine.Frame. There is no way to overlap keys, because each command releases its key before the next command starts. Splitting words[1] on '+' fits best. A single name splits into one element, so existing scripts behave the same. A separate command or extra arguments would collide with the optional seconds argument at index 2.

I map every part through Input.KeyOf. If any part is KeyCode.None, I reject the whole command with the existing message and feed nothing, so no key is left stuck down. Otherwise I press all the keys, run, and release them all. The Select and Contains calls need LINQ, so I should check that System.Linq is imported. The unknown-command help string needs the KEY[+KEY] form. A test should check that both keys read as held during the run and released afterward, that a single key still works, and that one bad name such as "Space+Foo" feeds nothing.